Some local variable names in the menu control are misleading. One counts items whose type is Dispensable but is called non-dispensable. Another holds the cancel button's index but is called destType. Anyone reading the overflow and grouping logic can misread what it does. The names should say what the values are, with no change in behaviour.

When the action sheet is built, the index returned by `optionsSheet.AddButton(_cancelName)` is stored in `destType` and then assigned to `CancelButtonIndex`. That value is the cancel button's index, not a type, so I want to call it `cancelIndex`. In the method that decides which items to show, `nonDispensable` counts `items` where `x.Type == MenuItemType.Dispensable`. The filtered list is called `nonDispensableItems` even though it holds exactly the Dispensable items. The name says the opposite of the predicate. Someone could "fix" the predicate to match the name and change which buttons get promoted into the empty space.

I am renaming to match the code rather than flipping the predicates to match the names. The nearby comment describes filling leftover space with frequently used buttons, so I am treating the Dispensable filter as the intended behaviour; that reading probably needs a quick confirmation. The `< 3` threshold and the `show.Count > 2` break stay as they are. All of these are locals, so nothing outside the method is affected. This is a pure rename, so no behaviour test changes. Existing tests of which items are shown should still pass unchanged.